Several places in the BLE dongle code still hard-code protocol values that already have, or should have, named definitions. The bootloader packet class sets its start and end bytes to raw 0x01 and 0x17, and the bootloader-mode characteristic is written with bare strings such as "2" for firmware mode and "1" for transport mode. There are also redundant casts. Anyone reading or changing this code has to remember what these numbers mean, and the values can drift from their definitions. The code should use the named values, with no change in behaviour.

Right now `BootloaderPacketInfo` sets `StartOfPackage = 0x01` and `EndOfPacket = 0x17`. Its summary comment says these defaults match `BOOTLOADER_START_OF_PACKET` and `BOOTLOADER_END_OF_PACKET`. That comment is the only thing tying the literals to the constants. I'd rather make the field initializers use those constants directly and drop the sentence from the comment, which then adds nothing. I need to confirm both constants are byte-typed and reachable from the nested class. If they are `const byte`, the initializer compiles as is.

The bootloader-mode writes are the same kind of problem. The code that switches into firmware bootloader mode passes the string "2" to `WriteCharacteristic`, once for the CTBEACON table and once for the CT868BLE table. The transport-state checkbox in the form passes "1". I'll refer to `CyEnumDefenitions.BLE_BOOTMODE_FIRMWARE` and `BLE_BOOTMODE_TRANSPORT` instead. Those must be string constants holding exactly "2" and "1", because the value parameter is a string that gets formatted according to the characteristic's FORMAT. I'm not changing it to an enum. That would mean changing `WriteCharacteristic`'s signature and every caller, which goes beyond a cleanup. The form's call also casts `GetBleBootloaderModeDataIndex()` to int. I can drop that cast if the method already returns int, which the unchanged array indexing elsewhere suggests.

While I'm here I'll remove casts that do nothing. `writeDataList.Add((byte)0)` can be `Add(0)`, because the constant 0 converts implicitly to byte. `packetInfo.EndOfPacket = (byte)byteArray[i]` is already a byte. The `(UInt16)` cast on `GetBleBootloaderCharHandler()` in the characteristic-changed handler only matters if the method returns something wider. Dropping it is harmless as long as `info.Handle` and the return value still compare numerically. I should check the return type so the comparison doesn't quietly widen in an unexpected way. The `(UInt16)` cast on the checksum is different: it narrows an int result, so it stays.

The message-info parser has a similar pattern. It compares `statusByte & 0x0F` against 0x05 and 0x0A. I'll cast to `MESSAGE_TYPES` and compare against `MESSAGE_TYPE_LFRFID` and `MESSAGE_TYPE_CONFIRM`. That only holds up if those enum members really are 5 and 10, as the existing comment about types 5 and 10 implies, so I'll check the enum.

Nothing observable should change. A useful test builds a packet and asserts the default start and end bytes equal 0x01 and 0x17. It should also confirm that a bootloader-mode write still sends "2" for firmware and "1" for transport. Parsing Apple and Valsavan messages of types 5 and 10 should still report "n.a." for battery voltage and temperature.